The names for tile shapes and background modes no longer match what they produce. The four-sided tile a user picks in the collage-type selector is still called a square, even though it is drawn as a diamond. The background option that uses a picture is also named vaguely. The form should use the clearer names without changing behaviour: the same selector entries must give the same tiles and backgrounds as before.

Today the form switches collage type inside a branch that checks `LayoutType` against "hexagon". If the current collage is not that layout, or its `MosaicGenerator.Shape` is not `TileShape.Square`, it marks the document dirty with "changeCollageType" and builds a new generator whose shape is `Square`. The reverse mapping returns 3 for `Circle` and 4 for `Square`. Background combo index 1 sets `BackgroundKind.MainPicture`. The shape names are being realigned with the geometry in the tile pattern code, where `Rhombus` becomes `Diamond`, `Triangle` becomes `Hexagon`, and so on. This form is therefore left pointing at names that either no longer exist or mean something different. The four-sided tile is now `Diamond`, and the picture background is now `BackgroundKind.Image`.

I could keep the old names as aliases. That would leave two names for one shape, which is the confusion this work is meant to remove. Instead I'll update the three sites together. The guard that compares the current shape and the shape it assigns must use the same value. If they differ, the type change would fire on every selection and dirty the document. The index getter must agree with both, so that choosing entry 4 and reading the index back still gives 4. A test should pin that round trip, and check that background index 1 yields `Image`. Two things still need a look: any saved documents or settings that store these enum names as text, and the other shape branches in this form.